The scores menu sometimes shows a shooting percentage one point too low. For example, 53 made out of 100 attempted 2pt shots shows 52% instead of 53%. The 2pt and 3pt percentages should show the exact whole-number value whenever the ratio divides evenly.

In StatsScreen, the percentages are currently computed as shotsMade / (float)shotsAttempted * 100, then cast to int. The division happens first, so 53 / 100 becomes a float that cannot hold 0.53 exactly. It is probably a hair under. Multiplying by 100 keeps it just below 53, and the int cast truncates it to 52. The existing test, with 3 of 4 shots, never caught this because 0.75 is exact in binary.

I will do the multiplication first: shotsMade * 100 / (float)shotsAttempted. The numerator then stays an exact whole number, and an exact quotient like 5300 / 100 lands on 53. I prefer this to rounding, because the truncating behaviour stays the same for ratios that do not divide evenly. The same fix applies to both the 2pt and 3pt branches. The zero-attempt case still reports 100, so the "0 / 0 3pt Shots (100%)" expectation holds. The counts are probably ints, so multiplying by 100 could overflow only at unrealistic totals. The test should use 53 of 100 2pt shots and expect "53 / 100 2pt Shots (53%)".